When an episode is marked not seen, any pending seen/unseen entry that shares its season and episode number is dropped, even if it belongs to another show. A queued watch for one show can silently vanish because of another show. Only entries for the same show, or with the same episode id, should be cleared.

The unseen path deletes every pending ItemToSetAsSeenOrUnseen row that matches on EpisodeNumber and SeasonNumber, or on EpisodeId. The number-based branch never checks the show. Season 3 episode 1 of show 1001 marked unseen therefore wipes a queued "seen" for season 3 episode 1 of show 1002, and that play never gets sent. The fix is to require ShowId equality inside the season/episode branch. The EpisodeId branch stays as it is, since an episode id is specific enough by itself. Operator precedence matters here: && binds tighter than ||, so the new condition groups correctly without extra parentheses. I'll also update the comment to say the match is by show, season and episode.

The test should queue a seen entry for show 1002 s3e1, then mark show 1001 s3e1 unseen, process the queue, and assert that episode 10020103 appears in the history.